The self-play tests do not check that the local player shows the avatar icon of the logged-in user's current role. They also do not check that turning still works after pressing Space. Both should be covered, so that regressions in avatar setup or in post-Space controls are caught.

The setup test already checks several things about the local player. It checks the character counts, that Me.roleId equals Main.MyUserId, that the LocalPlayer GameObject exists, the seized cubes, and the enclosure text. Nothing ties Me.usericon to the account data, so a wrong or default icon would pass. I'll compare it with Model.User.Current.CurrentRole.baseinfo.useicon. That reads from the same source the game uses for the role, so the test does not need a hard-coded value.

The movement test ends after confirming a right turn with a 90° yaw. I want to continue in that same test: press Space, then W, run for 0.2 seconds, and assert that turnDir is Direction.Up. Reusing the existing session avoids building a new scene. The assertion should show that Space does not lock or reset the controls, and that a direction key right after it still turns the character. Whether 0.2 seconds is long enough for the turn to register probably needs a check against how other steps in the test are timed.